In the position entry form, leaving a position with the navigation buttons (first, up, down, last) or by clicking into the position grid does not reliably write that position's pending input. After saving, the position left can be missing values such as the document's tax number. Each position should keep what was entered when the user moves on.

Right now the form calls Validate() only when VorgangsPositionenBindingSource raises AddingNew. So a new position commits the one being edited, but plain navigation does not. ButtonPOS1, ButtonUP, ButtonDown, ButtonEND and DataGridViewPos move the current row without first pushing the focused control's value into the row being left. .NET ends the edit when the position moves, and the open input is probably lost at that point, or it lands on the wrong row. The four buttons and the grid take the focus before they move. So I hook each one's Enter event and call Validate() there, while the old position is still current. Reacting to PositionChanged or CurrentChanged would come too late. Hooking Click would not help the grid.

One gap to check: once the grid has focus, a second move inside it raises no new Enter event. By then the editors have already been validated, though.

The test should add a second position, move back with ButtonPOS1, and save. It must call Focus() before PerformClick(), because PerformClick does not move the focus. It should then assert that both saved rows carry SteuersatzNr 1.